The designer setup for this aperture form sets the decimal places of six numeric fields (thickness, transparency, width, height, left distance and top distance) with a cast to `uint`. That cast is out of step with how the numeric control is now used across the editor, and it probably stops the form from building. The Windows Forms designer may also balk at it. Each field should still show one decimal place, but with a plain value that both the compiler and the designer accept. That keeps the form buildable and editable in the designer without changing what users see.

Today the `InitializeComponent` body writes `DecimalPlaces = (uint)(1)` for six controls: `m_numericThickness`, `m_numericTransparency`, `m_numericWidth`, `m_numericHeight`, `m_numericLeftDistance` and `m_numericTopDistance`. Each then sets `Empty = false` and an `Increment` built from a decimal array. Only the cast is odd. The intent is clearly one decimal place everywhere.

The cause is probably that the numeric control's `DecimalPlaces` property is typed as `int` now, as on the standard `NumericUpDown`. C# has no implicit conversion from a `uint` expression to `int`, so the explicit cast turns a harmless constant into a compile error. I still need to check the control's declaration to confirm the property type. The surrounding panel code is being reshaped in the same pass, with `Reset()` replacing `RefreshControls()` and `PerformLayout()` replacing `UpdateControlsLayout()`. So it's likely the designer file has fallen behind the control it targets.

I could swap the cast for `(int)(1)`, but a bare literal `1` is better. A constant int expression converts implicitly to `uint` as well as to `int`, so the plain literal compiles whichever type the property has. It is also the form the designer serializer emits for an `int` property, so the designer should not rewrite or reintroduce the cast the next time someone saves the form. I'm leaving every other property on these controls exactly as it is, because only the decimal-places assignment is in question.

The edge case worth a look is whether any other form in the project still carries the same `(uint)(...)` pattern. If it does, it needs the same treatment, or the build will fail elsewhere. A test should pin down three things. First, the project builds. Second, the form opens in the designer without errors. Third, each of the six fields still shows exactly one decimal place at runtime. For example, a height loaded through `Reset()` should display with a single fractional digit, and transparency should show its computed percentage the same way.